The access-rights editor opens with every permission in the tree unchecked, even when the user already holds rights. Administrators see a blank tree that does not reflect the user's real access, so saving from it can silently drop existing permissions. The tree should open with the granted rights already checked.

The AccessRightsUC constructor stores the view mode and copies the incoming permissions into UserPermissions. It then calls InitDisplaySettings, which builds the tree with every node Unchecked, and nothing after that marks which rights the user actually has. The copied list is kept but never reflected in the checkboxes. That is the whole bug: the data is there and only the initial check pass is missing.

I will call SetUserPermissions on treeListUserRights.Nodes right after InitDisplaySettings. It has to come after, because the nodes do not exist before the tree is built. It probably walks the nodes recursively and checks the leaves whose permission is in UserPermissions. I still need to confirm that parent nodes get a correct partial or full state from their children, and that checking nodes here does not fire a change handler that edits UserPermissions while it is being read. I will update the constructor's summary to say it now checks the granted leaves. A test should build the control with a known set of permissions and assert that exactly those leaves are checked, including with an empty set.